The skeleton path tool can now be driven from .NET through `CDmvtSkeletonPath`, but nothing checks what it does to an image. It should thin the objects inside its search regions to one-pixel skeletons, marking skeleton pixels 255 and the rest 0. `DistanceThreshold` should prune short branches, and `LinkThreshold` should join skeleton ends that lie close together. Pixels outside the search region must stay as they are, and the settings must survive serialization. Without tests that pin this behaviour, a wrong binding or a lost parameter would go unnoticed.

The test class already covers tools such as the caliper by building small images, running the tool on a copy made by `RoundTrip`, and comparing the output. The skeleton path wrapper is new. Its `Execute` hands the image, the locate source and the native param block to `FilterProcess`. Its param block is created in `Initialize`, and its deserialization goes through `ParamDeSerializing`. There is no test yet that runs any of this.

I want the results to be readable, so I'll work with a tiny synthetic image. `Bars` builds a 22×10 gray image with 3-pixel-thick bars of value 200. It also sets the top-left pixel to 200, and the search ROI starts at row 1, so that pixel lies outside the region. `Row` turns one row into a string: '#' for 255, '.' for 0 and '?' for anything else. The untouched pixel then shows up as '?', which shows that this pixel outside the region is not rewritten. `Skeleton` sets `DistanceThreshold` and `LinkThreshold`, then executes on a round-tripped copy. Because of that, a threshold dropped during serialization would change the output. Checking the properties directly would not catch that, because it never exercises the native param path.

The cases are chosen to separate the behaviours. First, a long bar with a short spur under its middle, both thresholds 0. It should thin to its middle row (row 4) plus a spur pixel on row 6 at column 11. Second, the same shape with `DistanceThreshold` 3. The spur is too short to survive, so row 5 empties while row 4 stays the same. Third and fourth, two bars whose skeletons end 6 pixels apart. With `LinkThreshold` 6 they stay separate, and with 7 they merge into one continuous row. Together these pin the boundary of the link comparison exactly.

The expected strings depend on how the native thinning treats bar ends: the rows start at column 2 and stop short of the right edge. I'll set them from the algorithm's definition and check them against the native output, not adjust them to whatever comes out. `Row` uses Skip, Take and Select, so System.Linq has to be available in this file, which still needs a look. It also relies on `DeltaImageTests.Pixels` and `Gray` being reachable from here.